Several UI identifiers in the dashboard and central manager code are misspelled: the start date and start time pickers are named with "Piker" instead of "Picker", and elsewhere there are names like "Noral", "Paramter" and "Cancled". These typos make the code harder to search and read, and they spread every time someone copies a name. Please correct the spelling across the UI code so each name reads as intended. Nothing the user sees or does should change: the dialogs must still load, check and save their start date, start time and interval exactly as they do now.

In this configuring dialog, the start date and start time controls are referenced as datePiker_StartDate and timePiker_StartTime. The code fills them when the dialog opens, alongside textBox_Interval. It reads them back in VerifyUserInput, where a start year outside 1900 to 3000 gives an exclamation message and returns focus to the date control. It sets them again from config.ProbeStartTime and related settings when those load. While the background work runs, it hides both controls and shows them again when the work finishes. The problem is only the spelling. The behaviour is fine, and every one of these uses has to keep behaving the same way.

These names are probably not declared in this C# file but come from x:Name attributes in the matching XAML, with fields generated from that markup. So a rename in the code-behind alone does not compile. The XAML declarations have to change at the same time, and so does any ElementName binding, TargetName in a trigger, or FindName string that uses the old name. I could keep the old names and only fix comments, or add forwarding properties under the correct names. Both leave the typo alive in the markup, which is where people copy names from, so a straight rename is cleaner.

The same misspelled time picker name appears in the central manager window that builds _setting.SyncTime, taking only the hour and minute from the picker. That window has its own XAML, so it needs the same treatment. The sweep also covers dockPanelNoralApplications, which is another markup name whose XAML must change, and the local variables removeParamter and dicCancled, which are only local renames. I still need to search the whole project, including any UI automation scripts, for string references to the old names, since the compiler will not catch those.

No logic changes, so the main check is that the solution builds. Beyond that, a test or manual pass should open the dialog and confirm that the pickers show the stored date and time, that a year outside the range still gives the warning and focuses the date picker, and that both pickers hide and reappear around the background work.